Paying a recharge or content purchase by WeChat or Alipay never stores the payment number on the recharge record, and the status check for a recharge returns nothing useful, because both read or write the orders table. The balance list's date range filter also seems to misfire: it is not applied when both dates are given.

In the recharge pay action, the WeChat and Alipay branches build the payment request with "/api/Recharge/Callback". They then run an update that sets payNo on "orders" by Id. The id belongs to a Recharge row, so the update probably matches nothing. That leaves x at 0, so the response code is 500, and the callback cannot find the recharge by payNo later. GetRechargeStatus has the same mistake: it selects status from orders. The fix is to point both statements at the recharge table. I keep the existing "update top (1)" form and the parameters as they are. A test should pay a recharge by WeChat, read a non-empty PayNo from Recharge, and get "10" back from GetRechargeStatus while the recharge is unpaid.

In the list query, the CreateTime range is added only when stime.ToDateTimes() and etime.ToDateTimes() are both true. Judging by how it behaves, that helper probably returns true when a value is empty or not a date, so the condition is backwards. I plan to negate both checks, so the range applies only when both dates parse. If only one date is given, the range is still skipped, which is worth a look.